The session-phase helpers still test old phase names (Preflight, Pairing, Arming, Running, Fault, RestoreRequired, RestoreUnknown) that no longer match the current SessionPhase values. Preparing, fault and session-holding checks should match the real phases. Callers also need one clear rule for when the environment and its local service connection may be swapped.

Today IsPreparing, IsFault and HoldsSession match phase names that the shell controller no longer produces. It now maps local connection states to Preparing, AwaitingSession, StartingTunnel, Active, Stopping, Failed, LocalLost and ServerTerminated. So these helpers are stale, and callers such as StartAsync's HoldsSession guard depend on them being right. I am remapping them. Preparing covers the three pre-active phases. Fault covers Failed, LocalLost and ServerTerminated. HoldsSession covers preparing plus Active and Stopping. Idle stays outside everything, and it is one of the phases where nothing is held.

Swapping the environment drops the local service connection, so it has to wait until no session is held. I am adding CanReplaceEnvironment as the plain negation of HoldsSession. That keeps one source of truth, and I avoid writing a second list of phases that could drift. Callers that swap environments still need a look to make sure they use it. A test should check every SessionPhase value against each predicate. In particular, Failed, LocalLost and ServerTerminated should allow replacement, while Stopping should block it.